Exporting the waveform to a data file goes wrong in several cases. A hand-drawn channel is written as its on-screen preview samples rather than as samples at the channel's own rate and length. A board with only one output channel fails during export. When both channels have the same point count but different sample rates, they are written as if they shared one time column. The export should produce correct times and values in each of these cases.

Right now the export routine reads a greyed-out (hand-drawn) channel straight from plots[i].GetYData(). Those values are the preview, which is plotted at calc_rate_for_plots() and not at the channel's SampleRate. So the count and spacing don't match what generate_samples would give for an active channel, yet the export pairs them with a time step derived from the channel rate. I'll use the drawn_samples helper for both channels. It interpolates the drawing back onto the channel rate and reaches the same length generate_samples would give. The same read in the other restore/preview file gets the same fix, so both paths agree.

The code also indexes builderChannels[1] and channelControls[1] without checking. On a single-channel device that probably throws. When builderChannels.Length is below 2, I'll give yData2 an empty array and make deltaTime2 equal to deltaTime1. I'm not adding a separate code path, because the rest of the writer already handles two point counts that differ.

The shared-time layout (Time, Ch1, Ch2 in one row) is chosen only on yPoints1 == yPoints2. Equal counts at different rates would then put Ch2 on Ch1's time axis. I'll require deltaTime1 == deltaTime2 as well, both for the ",Ch2:" header and for the interleaved loop, so the two stay consistent. Floating-point equality is fine here because deltaTime2 is assigned deltaTime1 itself when the rates match.

Tests should check four things:
- A drawn channel exports with the generate_samples length and the right interpolated values.
- A one-channel board exports without an exception.
- Equal point counts at different rates produce separate time columns.
- Equal rates still produce the single-time layout.